The pooling helper in HouseManager is called IslightsFree, and its parameter is named lights, even though it checks pooled houses. Similar copy-pasted names show up in the other spawners. The helper should be renamed so it describes houses, which makes the pool code easier to read and maintain. Behaviour must not change.

In HouseManager, InstantiateHouse calls HousePool.Find with IslightsFree. That predicate takes a GameObject called lights and returns !lights.activeInHierarchy, so Find returns the first pooled house that is not active in the hierarchy. The logic is fine. The problem is the name, which was probably copied from the light pool code. Someone reading InstantiateHouse would think it searches for lights. I want the predicate and its parameter to say house, because that is what the pool holds.

This is a rename only. The body stays !house.activeInHierarchy, and the Find call keeps passing the method group. The predicate is private to the class, so the only caller to update is InstantiateHouse. Similar names appear in HouseManager2, LightManager, TreeSpawner, BusStopSpawner and PowerSpawner, so I fix them together so the pools read the same way. A good test checks that an inactive pooled house is reused and that a new one is created only when every pooled house is active.